When concise XML describes an object with a Children element, the reader does not rebuild the hierarchy correctly. Only the first child object gets the parent, and the child's contents and any attributes after the Children element can end up on the wrong object. Every child object inside Children should belong to its enclosing object, with that object as its Parent. Each child should keep its own attributes and sequences, and later siblings of Children should still belong to the parent.

Today the CHILDREN case only peeks at the top of `xmlDataObjectStack` and sets `curParentOfCHILDREN` to that state's data object. It pushes no state of its own. Then, whenever a DataObject tag starts, `curParentOfCHILDREN` is cleared right before `ReadIDataAttribute()`, so only the first child sees the parent and the next ones are orphaned. Because Children never becomes a stack frame, closing it pops the patient's frame instead. Attributes that follow the Children element, such as a PatientID, then land on the wrong target. `curDataObjectArray` is also left at whatever it was, so a child could be collected into an array rather than the hierarchy.

I'll make Children a real stack frame. It clears `curDataObjectArray`, sets `curParentOfCHILDREN` to `curDataObject`, and calls `PushState(depth)`. I'll drop the reset in the DataObject case, and on pop I'll restore `curParentOfCHILDREN` from the peeked state alongside `dataObjectArray`. I still need to check that `PushState` records `parentOfCHILDREN`, though the state apparently carries it. `ReadIDataAttribute` must return early for the CHILDREN tag type, since that element carries no Name, Group or Element values. The test should cover two studies under one patient, both with the patient as Parent and each with its own UID. A sequence nested in a study should stay on that study. An attribute after Children should land on the patient, and the patient should not pick up the studies' UID.